Combined containers (super stack, super cell and multi-cell) get identifiers with a random number in them. The same sequence of actions gives different ids on each run, and two containers can end up with the same id. Ids should be predictable and should not repeat.

Right now SuperStack, SuperCell and MultyCell name their new SuperStorage with a prefix plus Random.Range(0, 1000000). The name becomes the Uid that is checked against _containers with ContainsKey before registering. Because the number is random, two calls can pick the same value. The id also changes between runs, so anything that saves or looks up containers by Uid can't count on it, and tests can't predict it.

I'll build the suffix from _containers.Count instead. The registry is already at hand, and every new registration moves the count forward, so ids come out in order and repeat the same way on each run. The prefixes stay as they are, so a stack and a cell with the same count still get different ids. One edge case needs a look: if containers are ever removed from _containers, Count can fall back to a value already in use. The existing ContainsKey check would then skip registering the new container. I still need to check whether anything removes entries. A test should create several combined containers in a row and check that their Uids are distinct and match the expected order.